On the receipt screen, if a user types a product, enters the quantity and then changes the line to a different product, the unit price is refilled for the new product but the line amount is not. The amount still reflects the old product's price. That wrong figure feeds the receipt total and the warehouse split. Changing a line's product should always leave its amount equal to quantity times the newly filled price, exactly as if the new product had been chosen first. The receipt test should cover this correction path.

When a product is picked, the product lookup copies ShelfLife, Unit, UnitPrice and Category from the first lookup row into the grid row. It does not touch Amount. The amount is probably recomputed only when quantity or price is edited. The normal order, product then quantity, therefore produces the right amount. Changing the product after the quantity leaves the refilled UnitPrice paired with a stale Amount. I will fix this in the lookup itself: right after UnitPrice is assigned, set Amount to DataConverter.ToDecimal of Quantity times DataConverter.ToDecimal of UnitPrice. Recomputing at the moment the price is refilled keeps the two values consistent, whatever order the user typed in. If Quantity is still empty, the converter probably yields zero, so the amount comes out zero rather than throwing. I still need to check that reopening the product cell without changing it does not run this branch. The test asserts that a typed price survives that case.

In the test, the NewReceipt helper enters each line as product, quantity and optionally price. I will give it a small convention: a product written as "冬瓜>羊肉" is entered as 冬瓜, then the quantity, then changed to 羊肉. Splitting on '>' keeps every plain product string working as before. The second product is entered only when the split yields more than one part. I prefer this to a separate helper or a new test, because the existing receipt flow already checks the 冷库 half.

The main test changes its second line to "冬瓜>羊肉" with quantity 2.5. The existing expectations must still hold. The line still lands in 冷库 with Category 肉类, the 冷库 receipt Amount is still 100, and the _1 receipt still holds only 冬瓜. On top of that, I will assert the line's quantity, unit price and amount together as 2.5, 40 and 100. This pins down that the amount follows the price refilled for 羊肉, not the price that was filled for 冬瓜 earlier.